The client shutdown, connection-result and waiting-result enums in the network tools still carry the old IOSO prefix and member names, while the product is now Lornetro; they should be renamed to match. The shutdown type also has no way to release a connection and clear the server's cache in one request; clients can only drop the connection, shut down, or kill all servers. That option is wanted. Existing numeric values must keep their meaning so that stored or transmitted codes still line up. The file's MUI support import also needs updating, since that support code is now reached differently.

Today `IOSO_CLIENT_SHUTDOWN_TYPE` offers `iosoCst_DropConnection` (0), `iosoCst_Standart` (1) and `iosoCst_KillAll` (2). `IOSO_CONNECTTOMODELSERVER_REZULT` reports error, ok or cache as 0, 1 and 2. `IOSO_WAITING_REZULT_BOOL` is a three-state result so that "undefined" stays distinct from false. All three still use the old IOSO naming. The shutdown enum is also closed to the case where a client wants to let go of a connection and have the server drop its cache.

I'm renaming all three to the LORNETRO prefix. For the connection and waiting results I only change the member prefix from ioso to lornetro, because their meaning doesn't change. For the shutdown type I'm choosing clearer names: `DISCONNECT_ONLY`, `LORNETRO_SHUTDOWN_SHORT` and `LORNETRO_SHUTDOWN_LONG`. I'm keeping the existing comments beside them. The new disconnect-and-clear-cache member goes at 3. I'm keeping 0, 1 and 2 exactly as they are, not renumbering, because these values are probably cast to integers and sent to the agent server or saved. Appending the new value leaves every existing code valid. A `[Flags]` style or a separate boolean for "clear cache" was another option. But the enum is already a plain selector of mutually exclusive actions, so one more value fits better.

The file's MUI import changes from the `nmMUISupport` namespace to `using static nmMUI.nmMUISupport`, which matches how a sibling file imports it. Every reference across the project to the old enum and member names has to be updated, or the build breaks. I still need to check where these values cross a process boundary. Any switch over the shutdown type must handle value 3 rather than fall into a default branch. The receiving side also has to understand 3, or an older server might treat it as unknown.

Tests should confirm that each renamed member keeps its integer value: 0, 1, 2 for shutdown, 0, 1, 2 for the connection result, and 0, 1, 2 for the waiting result. They should also confirm that the new shutdown value is 3 and is handled end to end. That means the connection is released and the server's cache is cleared, while no shutdown is triggered.